Aborting a social quest can freeze the game. When the only active quest is aborted and the quest sidebar rebuilds its bubbles, it never finishes: it keeps logging the "Only 2 future quests bubbles are supported" warning and the abort call never returns. Aborting has to return normally and leave every quest slot empty. We also want a regression test for this path that first covers buying a delayed task with "start now". That flow runs through the same sidebar and checks that the gem cost is paid and the quest lands in the first slot.

In QuestSidebarPanel, the bubble-building code fills each free slot with the next quest and then the one two ahead, inside a `while(qind < kMaxQuestBubbles)` loop. When the pass it is on has no future quest to use, the else branch only calls Debug.LogWarning and leaves qind where it was. The existing comment even admits this: with zero active quests, the third pass logs a warning on every loop and qind never reaches the limit. That is an infinite loop on the main thread. It probably triggers whenever the sidebar rebuilds right after the last active quest goes away, and aborting the only social quest is exactly that case.

The smallest correct fix is to `break` out of the loop right after the warning. I considered advancing qind in the else branch instead. That would also end the loop, but it would just spin through the remaining slots with nothing to put in them and log the warning again for each one. Supporting more than two future bubbles would be a real feature, not a fix. With a break, the warning is logged once and the loop stops. I'll rewrite the comment to say the third pass now logs a warning and stops, instead of describing the hang.

Edge cases: the break only fires in the branch that used to spin, so runs that fill every slot normally behave as before. Slots that can't be filled after the break are left without a bubble, and that is the wanted outcome when no quests are active. The warning text itself doesn't change.

The test needs the sidebar to be live, so it builds a QuestSidebarPanel from the prefabs. It wires the bubble and task-panel prefabs, swaps in the test planner, sets m_maxBubblesOnScreen to 3, and gives it a quest-added SFX. Its bubbles need a task name, so the Boot helper's QuestData.csv header gains a "Task 1" column. The helper's comment describing the quest row format has to list it too. Existing tests pass rows without that column, so I should check that they still parse with a trailing empty field.

The scenario boots one Social quest, Q1. It has a 2.5-hour delay and a "Say hi" task, and its script puts Delay and Task1 on the Newsfeed trigger. The wallet starts at 10 gems. The test enters the hub, calls OnStartNow on the first sidebar bubble, and presses the Accept button. It asserts the wallet drops to 4 gems. Sending the Newsfeed UI Open message should leave the slots at "Q1@1,-,-,-,-". Then it calls GameQuestManager.AbortSocialQuest and asserts all five slots read "-". The final assertion can only run if the abort returns, so the test pins down the hang itself, not just the resulting state.